Some local variable names in the model-tree code of the FileCommand plugin make it harder to read than it should be. In the recursive lookups by ID and by name, the result is held in `tempModelItem`, which says nothing about what it holds. In the tree-view loops, `pItemM` and `pKItemM` are cryptic. A context-menu item that adds the selection is called `deleteRoloItem`, which suggests the opposite action. I want these locals renamed so that each name says what the variable holds or does. Behaviour, menu text and command parameters must stay exactly the same.

`FindModelItemByID` and `FindItemByName` both walk an `ObservableCollection<PropertyModelItemT>` recursively. For each item, they first check whether a result has already been found and return it if so. They then test the item itself, against `SModelID` (only when `ID != 0`) or against `Name` (only when `name` is not empty). Finally, they recurse into `Children` when there are any. The result travels in a local called `tempModelItem`, and the method returns it at the end. That name hides the fact that the variable is the lookup's answer. I am renaming it to `foundItem` so the early-return check reads as "if we already found it, return it." I am not restructuring the search; this is a readability pass and should not change behaviour.

In the tree-view code, the loops over `ItemContainerGenerator.ContainerFromIndex` cast each container's `DataContext` to `PropertyModelItemT`. They store the result in `pItemM` or `pKItemM`. I am renaming both to `modelItem`. One of them, near the `viewItem` loop, is assigned but never read. I am only renaming it and leaving that unused cast in place, since removing it is a separate decision. The other feeds the `Mark == strNodeName` comparison that picks `pSelectItem`, and that comparison stays the same. I prefer a plain descriptive name over keeping the Hungarian-style prefix. The `p` prefix on `pItem` and `pKItem` still marks the containers, so the data object gets a distinct, readable name.

The main risk with `modelItem` is a C# name clash. Both new locals are declared inside nested `if` blocks in different methods. The compiler rejects a local that shares a name with another local or parameter in an enclosing scope of the same method. I need to check that neither method already declares `modelItem` further up or in an overlapping block. The same applies to `foundItem` in the two lookup methods. In the context-menu builder in the other file, `deleteRoloItem` becomes `addSelectionToGroupItem`. Its header resource key and its `CommandParameter` string stay "Add_Seletion_rolo" unchanged, typo included, because the command handler and the resources probably match on that exact string.

Since nothing observable should change, the checks are mainly a clean build and the existing behaviour of the lookups. A test should confirm that lookup by ID finds a nested child and returns null for `ID == 0`. It should also confirm that lookup by name returns null for an empty name and that a null list yields null. Finally, it should check that the tree-selection code still selects the node whose `Mark` matches.